The Model layer has no abstraction for firmware updates. Callers cannot ask which mode an instrument is in, start an update with progress reporting, or check whether an update is already running. This needs a contract that can be mocked and consumed the way the other managers are.

This file holds Model's delegate declarations, such as ApplyRemoteFineTuningPackageAsync. It currently imports Common and Persistence. Firmware update work has no contract here, so consumers would have to depend on a concrete class. I'll add a small interface next to the delegates with three members. The first queries the HI mode for a given hiid and by default waits for the connected state in normal mode. The second applies a FirmwareUpdateData and reports progress through an optional observer. The third is a synchronous check for whether an update is ongoing. FirmwareUpdateData and FirmwareUpdateProgress probably come from ReSound.XPlatform.CommonDataFormatAPI.Models. That namespace is already being used elsewhere in Model in place of the CyveZo one, so I'll import it here and drop the Common and Persistence usings, which this file no longer seems to need.

I prefer an interface to more delegates because the three operations share state, namely whether an update is ongoing. They belong together, like the IHearingInstrument contract. The FirmwareUpdateManagerHIMode type still needs checking, and the concrete manager needs to implement this interface. A test should use a fake to confirm that OngoingFirmwareUpdate is true while ApplyFirmwareUpdateAsync runs and false once it completes.